Update job records are read back from disk without any check of their contents, and there is no single check of the report's fields either. A truncated, oversized or hand-edited job file can carry a missing package, a malformed connection or an unknown phase into the updater. Job reads should reject such records with a clear error, and report fields should be checked against known values.

Today the auxiliary-records code only has small label checks, VersionLabel and the request-id pattern that rejects the all-zero GUID. Nothing checks an UpdateJob as a whole when it is read, and nothing checks an UpdateReport's fields together. JsonJournal.Read now takes an optional fallback and a maximumBytes limit. So I can read the job through it with a 1048576-byte cap and then validate the result: Envelope, Package and PreviousRuntime must be present, Connection must be exactly 64 characters, TargetVersion must pass VersionLabel, and Phase must be one of staged, handoff, applying, completed, rolled-back or recovery-required. Any failure throws InvalidDataException. A missing file still returns null, so callers can tell "no job" apart from "bad job".

For reports I check both version labels, an optional well-formed request id, and a wait reason that is either null or one of the listed reasons. Callers that read the job file directly probably need to move to ReadJob. Tests should cover each rejected field, an unknown phase, an oversized file, and the null return when no job exists.